The protocol classes carry many using directives for namespaces they never use, and some of those namespaces may no longer exist. This adds noise and compiler diagnostics. Clean the imports without changing behaviour. TALREBEX_485_QY_V12 also needs to be declarable across more than one source file.

Many protocol files import namespaces their code never uses. Examples are LorlaTec.Model.BMSSettings here, and elsewhere LorlaTec.Model.Response, LorlaTec.Utils, static imports such as LorlaTec.Model.RS232 and LorlaTec.Interface.RS485Protocol, and the SC alias for LorlaTec.Model.SerialConnection. At best these produce unnecessary-using warnings. If any of those namespaces has been renamed or dropped, they break the build outright. I am removing only the directives. The risk is that a type is still resolved through one of them, so the compiler is the judge: a CS0246 or a missing extension method after removal means that directive was needed after all.

TALREBEX_485_QY_V12 becomes partial, probably so its settings-page builder or other members can live in a companion file. Every declaration of the class must be marked partial and must agree on base type and accessibility, so any other part needs a look. A clean build with no new errors, and an unchanged settings page for this protocol, should pin this down.